The Google Play sign-in consent and the "rate us" prompt are never asked on their own. Nothing at game start or on a return from the background shows them. New players are never asked about sign-in, and players who chose "Not now" on the rating are never asked again. The consent should come once the first-time tutorial steps are done, and keep coming until it is answered. After that, the rating should appear at a start or return while it is pending, or once a day has passed since "Not now". The two should never appear together.

Today `GameLogic`'s start loads the save and schedules `CreditTimeAway` one frame later when there is a last save time. Coming back from the background credits the time away and re-checks the server time. Neither path looks at `GameData.AchievementPopUpReply` or `GameData.RateStatus`, so the prompts only appear if something calls `UIScreenManager.Instance.Show("UIAchievePopup")` directly, which is what the old test did.

I want one public method that decides which prompt, if any, to raise. It returns at once unless `TutorialController.Instance.IsFTEComplete()` is true. If the consent is unanswered, it queues the achievement popup through `QueueModal`, so the popup waits behind other modals instead of stacking on them. A session flag stops me queueing it again on every return while it still sits in the queue. Otherwise, it shows the Rate alert through `ResourceManager.alertViewGUI.showAlertHelper` when the status is `Pending`, or when it is `NotNow` and `ratePopUpDayOfYear` differs from `UnbiasedTime.Instance.UtcNow().DayOfYear`. Those two branches are exclusive, so a player who just answers the consent sees no rating until a later start or return. I call the method in three places: from start one frame later, like the time credit, since the UI is probably not ready in the same frame; on the return from the background; and from `FTETutorialStep` when the last step closes the tutorials. Without that last call, a new player would wait until the next start for the consent.

One edge case is a "Reset Tutorial Screens" in Settings. After it, the next start must stay quiet until the steps are taken again. The day check is a plain inequality on the day of year, not a count of elapsed days, so any other day re-asks.

The shared test helper `CompleteTutorials` now has to mark both prompts answered, or unrelated tests would meet popups. A `TakeFirstTimeSteps` helper should walk a new player through the tap, the backpack and the biome menu. The tests should pin down several things: no consent when it is already answered; no consent during the steps, and consent at their end; no rating in the same frame as the consent, and a rating on a later return; "Not now" stays quiet a second later but returns 86400 seconds on; and "No" disables the rating for good.